The data-entry form in ZacCe keeps its two shared validation messages in constants with cryptic abbreviated names, MesPlu and MesRea. A reader can't tell what they mean without finding the Japanese text. One asks for a real value greater than zero, the other for any real value. The form also has stray double semicolons where the hybrid-equation text boxes are filled. I'd like the names to say which message is which, and the stray punctuation gone, so the validation handlers read clearly. The messages, dialog titles and validation behaviour should not change at all.

ZacDataForm declares two private string constants near the top. MesPlu holds the message asking for a real value greater than 0. MesRea holds the one asking for any real value. The Validating handlers use them as the body text of MessageBox.Show, and each call has its own dialog title, such as the column diffusion coefficient error or the hybrid-equation coefficient a error. On failure they set e.Cancel to true. The handlers for the column diffusion, particle diffusion and film transfer coefficients use MesPlu. The handlers for the film transfer coefficients a and b, the hybrid coefficients a, b, Ma, Mb and beta, and the distribution coefficients a and b use MesRea.

Nothing here is broken at runtime. The problem is legibility. "Plu" and "Rea" are clipped and unclear, and someone scanning a handler has to jump back to the constant to learn whether it enforces positivity or only checks for a number. That matters because the two kinds of check look structurally alike. Picking the wrong constant in a new handler would give the user a misleading message. So I'm renaming them to MessagePositive and MessageReal, which state the rule each message expresses.

I could have moved the strings into a resource file for localisation, or folded the repeated MessageBox.Show blocks into a helper that takes a title. Either would be a larger, behaviour-adjacent change touching far more code than this cleanup needs. A plain rename keeps the constants private and const, keeps the Japanese text byte-for-byte identical, and leaves every call site in the same shape. The only difference is the identifier.

Every reference has to move with the rename. Each positive-only handler has two references, one in the inner else when parsing succeeds but the value is not positive and one in the outer else when parsing fails. Each real-value handler has a single reference. Because the constants are private to this partial class, the compiler will flag any reference I miss, though the class is partial. So I should still search the project for the old names in case another part of ZacDataForm refers to them. While in the file I'm also dropping the redundant second semicolon after the txtHybridMa, txtHybridMb and txtHybridBeta assignments. Those empty statements do nothing, so removing them has no effect beyond tidiness. txtHybridA and txtHybridB already lack the extra semicolon.

There are no real edge cases in behaviour, since the values are compile-time constants and the strings are unchanged. The one thing to watch is not swapping the two names at any call site. The positive-only handlers must keep the "greater than 0" message, and the coefficient handlers that accept negatives must keep the plain real-number message. Getting that wrong would compile fine and only surface when a user sees the wrong prompt.

For verification, a test or manual check should enter a non-positive value and a non-numeric value into the column diffusion box. Both should produce the positive-value message under the column diffusion title and keep focus. Entering non-numeric text into one of the hybrid coefficient boxes should produce the real-value message under its own title. A build confirming no leftover references to MesPlu or MesRea completes the check.